The test harness cannot yet run a contract flight through to dispatch. A test needs to place a small stand, a runway and a gate inside a terminal, hire an airfield bus and a baggage tug, sign the daily contract and see the flight dispatched. Today the scene builders leave the serialized fields of these prefabs empty, and every building may be placed on the ground or the apron. So a gate cannot be placed in a terminal, and the stand, runway and vehicles lack the wiring they need. Those prefabs should come up with what the game expects of them, so this flight path can be tested.

The scene builders hold a table from "Type.field" to a factory that builds the value for that serialized field on its owner. They also hold a list of Resources prefab paths and the components each placeholder must carry. Today, GameObjectInfo.m_placementDestination always gives groundAndApron. The resource list stops at the staff officers, and the terminal content builder fills in renderer items only for the wall. That is enough for the on-demand and terminal scenarios, but not for a scheduled contract flight.

The flight path touches a lot: the SmallStand, Runway and Gate prefabs, the AirfieldBus and BaggageTug vehicles, and the tracking icons a stand shows when it is not connected, when it is free, or when it has no vehicles. Each must be findable in Resources with the right components on it. I add those paths with their component lists. For the two vehicles that means a LightsController plus their staff class. For the stand it means its creation manager, bounds, VirtualParking, AirlinerParking and BuildingConnectionPoints.

Placement is the first real problem. A gate is a check point and must stand in a terminal, while other buildings stay groundAndApron. The cleanest rule that fits the existing factory signature is to look at the owner: if it has a CheckPoint component, give it terminal, otherwise keep groundAndApron. I prefer this to a separate per-prefab table because the factory already receives the owner. The test should pin this down: a gate placed outside the room returns id 0, and one inside the room succeeds.

The stand's five facilities, for cargo, passengers, fuel, catering and flight check, share one shape. Each has a job type, a description provider, a JobTypeConfig listing its RegularJobs, the owner's bounds and a wired slots container. So I build them with one helper and don't write them out five times. The gate's facility uses the same helper with PAXFacilityJobCheckPoint and points its parking at the gate's VirtualParking. That is how the test finds the parking id to hire a bus into. The stand's entry and exit points sit at its front, at x of -5 and 5 and z of -10. They face outward, combine with TaxiWaySmall, and get a RoadNetworkAgent masked to Airliners. The runway road gets the same agent, running from z -300 to 300, with its touchdown at z -250. Without the agent the pathfinder would never see the stand as connected to the runway.

Some edge cases need care. LineConnectionPoint.controller must stay null, because BuildingConnectionPoints.Awake probably assigns it. VirtualParking's slot position needs a real lane, so I create a one-way StaffRoad with two points 20 m apart. I register it with the owner's TrafficController, adding the controller if it is missing. The vehicle's jobs come from the staff settings entry whose prefabs contain the owner's name. First() will throw if none matches, which I accept, since it would point to a broken settings table. The terminal floor and its stroke also need one renderer item each, or building the terminal room probably fails.

The test should walk the whole path. The signable state of AP_Daily should first show NoRamp and NotAllServices, and NoRamp should clear after the stand is switched to Scheduled. NotAllServices should clear once the bus and tug are hired. Signing should then succeed, with AP101 in the unscheduled flights. Finally, the flight should be dispatched an hour before it lands.